Several tests that need an altered data model each copy the resources and then rewrite the model JSON file themselves, with the path and the read/write repeated every time. The tests should only say how the model text changes, with that repetitive work done in one place.

Today WithWorld1Content calls TheStart.CopyOfResources(), builds the path to metadata/theClaw.json, reads and parses it, applies the change to each ContentData row whose id is CONTENT_0001, writes it back and returns the folder. The same steps recur in DailyRewardsTests, StartUpTests, WorldsTests and HatchingTests. Each copy hardcodes the file location, so the layout knowledge is spread across many tests. I will give CopyOfResources an overload that takes a function from model text to model text and does the copy, the read and the write itself. WithWorld1Content then passes a lambda that parses, edits the rows and returns model.ToString().

I prefer text in and text out over handing the callers a JObject, because most callers only do string Replace or Regex.Replace. HatchingTests' WithEggTime should become a pure string function, so that one test can chain another Replace after it inside a single lambda. Whether the parameterless CopyOfResources is still needed should be checked. The claw machine tests that use WithWorld1Content should behave exactly as before and pass unchanged.